The image form reports whether it is closed through a flag whose name says the opposite of what it holds. The field and its public property are called "shown", yet the value is false while the window is open and true once it closes. A comment even warns readers about the inversion, and the interface method GetIsClosed returns this "shown" value. The naming should match the meaning, so that callers and maintainers stop misreading the window's state. The runtime behaviour must stay exactly the same.

Right now mIsShown starts as true. ImageFormShow sets it to false when the form opens, and the close path sets it back to true after removing the camera handlers. The public IsShown property exposes it. IFormControl.GetIsClosed returns IsShown, which is correct in value but reads like a bug. The comment in ImageFormShow exists only to explain that mismatch. The values are right. Only the name is wrong, and that is a trap for anyone reading or extending the code.

I could negate the value so that it matches the "shown" name. That would mean flipping the initial value, both assignments, and negating it in GetIsClosed, with more risk of getting the sense wrong somewhere. Renaming instead keeps every assignment's value as it is: true initially, false on show, true after close. So behaviour cannot drift. I rename the field to mIsClosed and the property to IsClosed, point GetIsClosed at IsClosed, and delete the explanatory comment, because the name now says it. The initial true means a form that has never been shown counts as closed, which fits the new name.

IsShown is public, so any other code that reads it by name will no longer compile after the rename. I believe no other file needs changing, but I still want to search the solution for IsShown to be sure. Callers that go through IFormControl.GetIsClosed are unaffected. A test should pin that IsClosed is true before the form is shown, false after the Shown event, and true again after closing. GetIsClosed should return the same values at each step.